When a siot package is unpacked into the plugin directory, each archive entry's path is checked against the plugin directory. The code recomputes the normalized directory prefix for every entry, which is wasteful and hard to read. Compute it once per extraction, and keep the check behaving exactly as it does now.

Today the loop over `archive.Entries` (skipping entries with a blank `Name`) resolves each entry with `Path.GetFullPath(Path.Combine(siotPluginDirPath, entry.FullName))`. It then checks that result against `Path.TrimEndingDirectorySeparator(Path.GetFullPath(siotPluginDirPath)) + Path.DirectorySeparatorChar`, using ordinal comparison. If the check fails, it throws the "siot包文件[...]路径无效" exception. The prefix depends only on `siotPluginDirPath`, which does not change inside the loop. Yet it is rebuilt for every entry, and the long condition makes the intent hard to see.

I'll compute `siotPluginDirPrefix` once, right after the directory is created and before the loop, and compare against that. The trim-then-append step must stay, so that a sibling directory sharing the name as a prefix is still rejected. Keeping `StringComparison.Ordinal` means behaviour does not change. No other code needs to change. A test should check that normal entries extract and that an entry whose path leaves the directory, or points into a same-prefix sibling, still throws.